A new viewer test has to check that a failed measurement load shows its translated error message after the progress form closes, and that the viewer keeps working afterwards. The helper that answers or closes modal dialogs during a test, and collects their captions and texts, is private to one test helper class. The new test lives elsewhere and cannot use it. The helper should be reachable from any test.

Today the answering routine sits as a private static method, together with its message-box check, in another test helper class. It starts a 50 ms WinForms timer and calls the action. On each tick it walks Application.OpenForms and takes each modal form that is not yet handled and that ScreenHelpers.Settled reports as settled. It passes that form to the callback on each tick until it is taken. If the callback declines a MessageBoxForm, the routine closes it with DialogResult.OK and lists it anyway. Each taken form is recorded as its caption, a bar, and its private msgbox_text field. The viewer test I am adding needs exactly this, with a callback that always declines, so that only the error message box gets closed and reported.

I move Answer and IsMessageBox into ScreenHelpers, make them public, and delete the private copies from the old class so there is only one version. Its callers there presumably need to go through ScreenHelpers now, which I still have to check. I chose moving over copying because two copies would drift apart, and ScreenHelpers already holds Settled, which the routine depends on, along with Ctl and Call. The LINQ Cast and ToList calls need System.Linq added to this file. The new test should pin down several things. Exactly one box should be listed, captioned with the ERROR_OCCURRED resource and showing that resource, a colon, and the translated VALUE_NOT_IN_DEVICE text. The _bgwSelectSql worker should no longer be busy, and no FormProgressBar should remain open.